The notices raised when the service's information becomes unavailable (alert 44) and when the subscription is restored (alert 45) should reach the main window through the same alert channel as the service's own alerts. That way the window handles every alert in one place and users see these two notices the same way as any other.

In the service-liveness branch, the code fills a UNSAlertArgs with AlertId 44 or 45 and the current time. It raises it through MainForm.Alert.RaiseUNSAlert and then flips InformationIsUnavailableIsSended, so the two notices alternate. The new subscription path, OnAlertArrived, builds an LMSAlertArgs and raises it with Forms.MainForm.Alert.RaiseLMSAlert. If I left this branch on the UNS type, the window would need a second handler that does the same work. So I am moving these two notices onto the LMS args and raise method. The window lives in the PrivacyIconClientGui.Forms namespace, so from DAL I qualify it as Forms.MainForm. Any other callers of the UNS variants probably need the same treatment, and I should check whether those variants can go.

The toggle logic and both alert IDs stay exactly as they are. Only the type and the event change. These notices still set no param, and unlike OnAlertArrived this branch does not add them to the event history. Whether it should is worth a look, but that is a separate question. A test should make the service look unreachable and confirm that alert 44 arrives once on the LMS event. It should then restore the service and confirm that 45 follows, with the flag reset in between.